The generated JSON-RPC proxy and value-type code (for example ServerSSLCert_4_0_0 and its nested structs) often builds an object, stores it in a throwaway local such as _result, _rsp, _json, value or clone, and returns that local on the next line. This is repeated across many Encode, Decode, Clone and RPC-result methods. It adds noise, draws "simplify" and "inline temporary variable" analyzer hints, and makes the code harder to scan. These methods should return the constructed object directly. Behaviour, JSON keys and field order must stay exactly the same.

In this file each nested struct (CommonAttributes, KeyInfo, ReqInfo, CertInfo, Info) has an Encode method. It builds a LightJson.JsonObject with an index-initializer, assigns it to a local named _result, and returns that local. The static Decode methods for CommonAttributes and KeyInfo work the same way with an object initializer. The local is never read, changed or passed anywhere between assignment and return. It exists only to be returned, so the pattern is pure noise.

The fix is to make each of these methods a single return of the initializer expression. I'll keep the existing braces and initializer bodies so every key name, cast, and the order of assignments stays as it is. Initializer evaluation order is fixed by the language whether or not a local receives the result, so encoding and decoding are unaffected. The explicit casts to LightJson.JsonValue and the enum-to-int casts stay unchanged. Changing them is out of scope and could alter which conversion operator gets picked.

I could convert these to expression-bodied members. That would produce a larger, more stylistic rewrite and would not match how the rest of the code is laid out. Plain return statements are the smallest change that removes the redundancy. They also match what I'm doing in the sibling files. Those include the cert RPC proxy methods (generateUnsignedKeyPair, getInfo, getActiveCertChainPEM and others), Request and Response Clone/Encode/Decode, InterfaceState, the pdumodel Sensors and getSensors, and devsettings Settings and getSettings. Each uses its own local name (_rsp, _json, value, ret, clone, _ret), but the shape is the same. Keeping the edit mechanical across all of them keeps review simple.

The Decode methods for ReqInfo, CertInfo and Info are left alone here. They probably do more than return a single initializer, since they decode lists through mapping helpers. If they contain genuine intermediate work, inlining would be wrong. I'll check each one before deciding, rather than forcing them into the same pattern. Comments next to the changed code, such as the notes in the cert proxy about how _ret_ is converted and what getInfo decodes, still describe the behaviour accurately and should stay.

One point needs care. In the other files some locals share names with parameters or fields. For example, devsettings Decode takes a parameter called json, and pdumodel getSensors has a result local called _ret_ while _ret_ is also the field being initialized. Removing the locals gets rid of that confusion and cannot change which symbol an expression binds to. Inside the initializers, the names still refer to the same fields and parameters as before. Compilation will confirm there is no accidental shadowing.

For testing, the existing behaviour should be pinned down with round trips. Decode(Encode(x)) should reproduce every field of CommonAttributes and KeyInfo, including enum values like KeyType and EllipticCurve. The encoded JSON should contain exactly the same keys as before. For the RPC result methods, a stubbed RpcCall returning a known reply should yield a result whose _ret_ or info matches it. The Clone methods on Request and Response should copy rid, json and statcode.